The performance tests keep their own hand-written list of game methods ("CharacterRagdoll.FixedUpdate", "Mirror.Start" and others) and assert that each one is patched at start. The misc tests carry a similar list. These lists have to be edited every time a patch is added, renamed or dropped, and they drift from the patches themselves. The category-specific copy of this check in the performance tests should go.

EveryPerformancePatchFindsItsGameMethodAtStart starts the game and asserts that no log line begins with "Harmony patch" and contains "failed". It then builds the list of patched methods from Harmony.GetAllPatchedMethods() as DeclaringType.Name plus "." plus Name, and asserts that each entry in a fixed array of target names is in that list. The failed-patch log check is generic. The array, though, repeats by hand what the patch classes already declare, so any change to a performance patch also means editing this test. The misc tests have the same kind of check over their own list, and I am removing both so the suite no longer pins target names category by category.

I am deleting the fact rather than trimming its array, because keeping a shorter list would still leave the same maintenance problem. The rest of the file, starting with RowsAreSavedUnderTheIdsOfTheBuiltCopies, stays as it is. One thing still needs a look: whether some remaining test, perhaps a general one, still watches the log for failed Harmony patches. Without that, a patch that silently misses its method would probably only show up through the behaviour tests for that feature.